Game tests reach a stage by a shortcut. They start the host, overwrite the stage in the game data and force-load the game scene, so they never go through the opening, title and stage select the way a player does. Two test classes each keep their own copy of this. Worse, the parts tests build a second Host just to change the balloon seed. Tests should reach any stage through real menu navigation, with a chosen seed and a hook to adjust game data, from one shared place.

Today Play's constructor always builds its Host with seed 1. GamePartsTests works around that by constructing a second Host on the same data folder with the wanted seed, which is fragile and probably not what the tests are meant to exercise. Both test classes then set CommonData.stage by hand and call Engine.Load("game"), skipping the menus entirely. I'll let the constructor take a seed, defaulting to 1 so existing callers don't change. I'll add one static helper on Play that marks the opening as seen in the save and starts the host. It then drives the menus with waits and ok presses, plus "right" for stages 5 and up and stage % 5 presses of "down". After that it applies the optional data setter and polls in 0.1 steps, up to 100 times, until "scene game" is logged.

Both test classes' local Game helpers then just delegate. GameTests keeps its own "wait 3.2" afterwards. The helper asserts that the resulting CommonData.stage equals the requested stage, which pins down the menu-navigation arithmetic. The setter runs after selection, so it must not depend on values the menu writes later; that probably still needs a look. The wait lengths come from the current menu timing and will need adjusting if that timing changes.